When a door's hinge has a non-zero local X or Y rotation, such as a door turned 90 degrees about Y, opening or closing it swings the door to the wrong orientation. Only the Z angle should animate, and the door's existing X/Y orientation should be kept.

Every frame, Door builds a target rotation with Quaternion.Euler. It passes door.transform.localRotation.x and .y as the X and Y angles and uses DoorOpenAngle or DoorCloseAngle for Z. Those .x and .y are quaternion components, values between -1 and 1, not degrees. Any hinge whose local rotation isn't aligned to the default therefore gets a target whose X/Y is near zero, and the Slerp pulls the door off its placed orientation. The fix is to read localEulerAngles.x and .y, which are in degrees. I'm keeping the Slerp easing as it is and only correcting the inputs, in both the open and close branches.

One edge case: localEulerAngles can report equivalent angles differently near gimbal poles. For a plain Y offset it should round-trip fine. The test should rotate the hinge to 90 degrees about Y, open the door, then close it. After running, it should assert that Z reaches the expected angle and that Y is still 90.